Two problems with Totem progress storage. Each profile's progress file should be named from that profile's actual file name, not a normalized form that different profiles might share. And an automatic history import that hits an invalid body ID should change no totals at all.

Right now the `TotemProgressStore` constructor builds `FilePath` from `ProfileId`, the output of `NormalizeProfile`. The caller passes the cache `key`, not the profile's real file name. If normalization maps more than one profile name to the same ID, those profiles would probably end up on one progress file. I'll keep `ProfileId` normalized for identity and logging, but pass the raw `profile` to `PathFor`. I'll also have the caller pass `profile.fileName`. The `stores` and `failed` bookkeeping stays keyed by `key`. I still need to check that `PathFor` itself handles raw names acceptably, and what this means for files already written under normalized names.

The history import currently calls `ValidateBody` inside the loop that adds to totals. A bad body ID halfway through throws after earlier entries have already been added. I'll run a separate validation pass over `missing.Keys` before any mutation, so a rejected import leaves totals unchanged. Tests should cover two profiles whose names normalize alike getting separate files, and an import with one invalid body changing nothing.